The disk benchmark deletes its test file when it finishes, but the process can still hold the file open. The 4K read and write passes seem to leave their file objects unclosed. On Windows that keeps the file busy and can block later runs or cleanup. After a benchmark run, no handle to the test file should stay open, and the disk test should check this.

The existing disk test runs the full benchmark through the form. It then checks the history count, the upload sent to the service, and that neither BenchDisk.TestfilePath nor Zugriff.tmp still exists. A missing file does not prove the file was closed. On Linux, unlink removes the name while an open descriptor keeps the inode alive, so File.Exists passes even if the 4K read and write routines never close file_t. In those routines, wt.Stop() comes right after io is stored in _a4Kw[index] or _a4Kr[index] and file_t is never closed, so the handle probably lives on until finalization. I am adding file_t.close() after wt.Stop() in both routines.

For the test, I want a check that sees leaks and not just names. The test process runs on Linux, so I can count entries in /proc/<pid>/fd whose link target contains the test file path. Running ls -l over that directory from a helper, OpenHandles, is simple and needs no P/Invoke. The assertion expects zero. The match is a substring match, so a deleted file shown with a " (deleted)" suffix still counts. It sits right after the File.Exists check, once the run has finished.